Playing a playlist with loop requested does nothing different: whatever its option, the playlist still ends after one pass, one random track or its single track. Looping playlists should instead keep going past the point where their option would normally end them, so a continuous list wraps again and single or random-once lists repeat.

Separately, a fading stop that is still running when the clip reaches its end sticks to that pooled player, so its next use starts with a stale fade. Reused players should begin clean.

Today AudioLogic's playlist paths receive a loop argument but never pass it into AudioObj.PlayPlaylist, so the object has no idea the caller wanted looping. The track picker ends play on its own terms. For onceContinuous it counts arrivals at the clamped startTrack and clears isPlaylistPlaying once continuousPlayCounter goes above 1. For onceRandom and singleTrack it clears isPlaylistPlaying as soon as it picks the track, so the following call returns false. Looping playlists therefore end exactly like non-looping ones.

I'll add a loop parameter to PlayPlaylist and store it in a field when play starts, then check it at the three places that end play. The wrap check on continuousPlayCounter also requires the list not to loop. For onceRandom and singleTrack I set isPlaylistPlaying to the stored loop value rather than false. This keeps each option's track choice as it is and only removes the stopping point. Setting the clip's own loop flag wouldn't work here, because the picker is what advances tracks. Both PlayPlaylist calls in AudioLogic then pass loop through, and continuousRandom is left alone.

The second problem is in the end-of-clip path. When the clip finishes, state goes to none, but isFading and isStopping stay as they were. If a fading stop was cut short by the clip ending, the pooled object keeps those flags into its next play. I'll clear both there. While in the fade setup I also see the zero guard checks and clamps fadeTime rather than _fadeTime. _fadeTime is probably the value the fade really runs on, so I'll guard that one instead. This still needs a check against the rest of the method.

Tests should pin down several cases. A looping onceContinuous list from startTrack 5 should give FxClick, FxBoom, Jingle, FxClick and still be playing. A looping singleTrack should repeat FxClick. A looping onceRandom should keep going through several tracks. For the fade, the test stops a clip with a fade just before it ends, then fills the pool with looping music so that same player gets reused. It then checks that a fresh fading stop sits near mid volume partway through, rather than carrying the old fade.